The voice encoder rules code no longer builds against the renamed core enumerations. Column type, channel mode and chip series members now have new names, and the old "undefined" and "none" channel modes are gone. The QIO signal rule should compile and behave as it does today: when the current QIO selection is not supported by the chip, it resets to the no-channel mode without firing the channel-mode rule again.

Today `QioSignal` runs only when the sentence column map contains `ColumnType.MARK`. It builds the supported list from `OptionFactory.GetList<ChModeTypes>` for the current chip and sorts `ViewModel.QioSignal.List` with `Core.Comparer`. If the current value is not in the list, it sets `StopRule`, assigns `ChModeTypes.UNDEFINED` and clears `StopRule`. The core enums have been renamed. The column member is now `Mark`. The channel-mode placeholders (`UNDEFINED`, `NONE`, `OFF`, `Default` in other files) are unified into `ChMode0`, the no-channel mode. So this file needs `ColumnType.Mark` and a reset to `ChModeTypes.ChMode0`. The comment about the `StopRule` guard also has to name the new value.

This file imports both `Quaneno.Audio.Gui.Core` and `Quaneno.VoiceEncoder.Core`. The GUI namespace has its own `ChModeTypes`, which the factory code aliases as `GuiChModeTypes`. Probably `ItemType` is ambiguous in the same way. I could fully qualify every use, as the command code does, but file-level using aliases that point `ChModeTypes` and `ItemType` at the VoiceEncoder core are less noisy. Other places move to the new names as well: the view model, the back-step command, `Rule_QioSignalChange` and the channel factory fallbacks. One edge case needs a look: `ChMode0` might not be in the chip's list either, so the reset value could still sit outside the list. A test should check that an unsupported value resets to `ChMode0` without invoking the change rule, and that nothing happens when the Mark column is absent.